The tests for the print-range screen don't start the program in one consistent way. Most tests call the shared startup helper and then have to remember to wait on their own until the screen has finished loading. The print-condition tests are worse: they rebuild the whole startup sequence on a private UI thread so they can pass startup arguments, reset leftover radio-button state by hand, and close the program themselves. I want one startup path that can take startup arguments and only returns once the screen is loaded. Then these tests can't drift from how the program is really started, and none of them can forget the load wait.

Right now the shared 起動 helper starts the UI thread, builds the global objects and the main form, and waits only until gFrmプリント範囲 is Visible. Visible isn't enough, because the Load handler lays out the items and sets gcntFP to the form's own CntFP. So this test class has its own 表示待ち, which waits until gcntFP Is gFrmプリント範囲.CntFP and then sleeps 500 ms. Every test that starts the program has to call it next. Forgetting it gives a race, since the test can click or type before the items are in place.

The print-condition helper プリント条件 takes the most copied code. It builds a separate STA thread, re-creates gobjCommDB, the other common objects, the forms, gdtbMain and mcnnMate, and hooks gfrmMain.Load. In that hook it re-runs subＣｏｍｍａｎｄ項目定義変換処理 on Split(strCommand, ","), so the argument parse happens after Load and before Shown. It then reads rbn2_1, rbn2_2 and rbn2_6 through Invoke and ends with gFrmプリント範囲_Out(1) plus a Join with a 20-second timeout. It also sets gudtラジオボックス項目Data(2) to a fresh ボックス項目Data by hand, because a radio choice from an earlier run would otherwise stay in the module arrays. The thread it starts isn't the shared one, so it also skips the shared timer-based action queue.

My plan is to put all of this into the shared 起動. It gets an optional strCommand, and when that isn't Nothing it adds the same Load handler that calls subＣｏｍｍａｎｄ項目定義変換処理. Before the main form is built, it re-creates gudtCommandData, gudt項目Data, gudtチェックボックス項目Data and gudtラジオボックス項目Data at their sizes. That way every start begins clean, not only the one slot the old helper cleared. Its wait when blnDialog is set also checks gcntFP Is gFrmプリント範囲.CntFP besides Visible. With that, 表示待ち can go, along with its calls in the ini-file test and the five-byte store-code test. プリント条件 shrinks to 終了, 起動 with strCommand, a 画面 call that reads the three Checked values, and 終了.

I'm choosing this over keeping a separate thread because the separate thread copied startup and would keep drifting from it. It also ran without the action queue that 画面 and key input rely on. One thing I'm giving up is the extra 500 ms sleep after load. I'll have to check whether any test depended on it. The checks right after startup are clicks, key input and 画面 reads, so I expect the load condition to cover them.

Edge cases: 起動 returns at once if the UI thread is still alive. That is why プリント条件 calls 終了 first, otherwise the strCommand would be silently ignored. The startup test that passes False for blnDialog skips the load wait, which is correct, because it expects a broken screen definition and a MessageBoxForm. I'm also changing that test to close the message box directly instead of sending Return, which is less sensitive to focus.

The tests should pin down a few things. The print condition reflects the startup arguments. The condition from one run doesn't leak into the next. Typing into the store code field is still limited to 5 bytes when it runs right after 起動 returns, with no extra wait.